In GetEncoderRotateActionNames, the value returned by GetVersion() is held in a one-letter local, k. It then drives every generation test in the method: the exposure, the two colour sections, the white-balance modes and the final speed group. A reader can't tell from the name that it picks the camera model generation. The sibling method that adjusts parameters calls the same value pluginver, which suggests a plugin version and is just as misleading. I want both methods to use one descriptive name that says the value is the device model number, so the banding logic reads clearly and stays consistent. Behaviour must not change.

Right now GetEncoderRotateActionNames calls GetVersion() once and stores the result in k. Every branch then tests it by equality against literal values grouped into bands. The exposure modes check 4 to 9 and 10 to 12. The two colour sections check 0 to 3, 4 to 9, a lone 4, 5 to 9 and 10 to 12. The white-balance modes check only 10 to 12. The speed group singles out 3. Nothing else reads k. The header comment already explains that k selects a generation and that adding one means editing every band test.

The trouble is the name. k looks like a loop counter, not the value that picks which labels the encoder dials show. The companion method that clamps ranges uses pluginver for the same GetVersion() result. That reads like the version of the plugin itself, while its own comments talk about which camera model's ranges apply. Two names for one concept, and neither accurate, make the shared banding across the two methods harder to cross-check. I'm renaming the local to deviceModelNumber in both places and updating the header comment so its first words name the new variable.

I could replace the chains of equality tests with range comparisons or a helper that maps a number to a band. The code even invites that, since the comment calls out that no range comparison is used. But that is a behaviour-adjacent refactor. The sets aren't uniform: picture mode splits 4 from 5 to 9, and the speed group treats only 3 specially. Any value outside 0 to 12 has to keep falling through to each group's final else. A pure rename carries no such risk. I'm keeping it a rename and leaving the comparison order as it is, including the 6, 7, 8, 9, 4, 5 ordering in some tests. Merging or restructuring bands can come later, once each band's meaning is pinned down.

Edge cases are about what must stay identical. Unknown values, negative numbers or anything above 12, must still reach each group's final else. The USER white-balance note about generations below 10 or above 12 still holds because the conditions don't change. The rename has to be complete: a single leftover k will fail to compile, which is a useful check. I also need to confirm that deviceModelNumber isn't already a field or property on the class. Shadowing it would compile silently and confuse readers. That is probably not the case, but it still needs a look.

Beyond these two methods, other places that call GetVersion() may use their own ad hoc names. Those still need a look, and they should adopt the same name where the value means the model generation. GetVersion itself keeps its name, since renaming it would widen the change to every caller.

Since behaviour is unchanged, tests should pin the label lists rather than the name. For one representative value in each band, and for something outside every band such as 13, the output of GetEncoderRotateActionNames should be compared before and after. The cases to cover are FULL-AUTO pages 0 and 1, MANUAL, the picture section's lone-4 case, a white-balance mode with matrix on and off, and the speed group at 3 versus other values. A matching check on the clamping method's ECLevel, SSLimit and shutter-speed bounds would confirm that the pluginver rename also changed nothing.